Several files still carry casts that do nothing, such as a string cast on ToString(), an object cast when assigning into an object array, and an "as" conversion to the type the value already has. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, GetToString casts the result of Object.ToString() to string, though ToString already returns a string. When building the result array, the loop assigns args[i] through an object cast, which adds nothing when the target is an object array. The type-conversion loop does args[i] as IDotNetType, which only makes sense if the array isn't already typed that way. The code assigns it straight to an IDotNetType variable and then tests it with "is DotNetType", so the array elements are probably declared as IDotNetType already. I'll confirm that against the parameter type before dropping the "as". If that holds, a null element still yields null and still fails the "is" check, so the branch logic stays the same.

The same cleanup goes through the other files too. That covers the Visual casts around TransformToAncestor, the IComponent casts on CreateComponent, the IServiceContainer casts on Host, and the int and Delegate casts. Each one only compiles unchanged if the static type already matches, so a clean build is the main check. Existing tests for GetToString and for the argument and type conversion helpers should pass unchanged, including the null-element case.